The Square Dance test checks the dance only at level 30. Nothing covers the Limited tab of the daily panel, which should list Square Dance only from level 10. A regression there, showing the dance too early or hiding it once it is allowed, would go unnoticed.

Job99_SquareDance currently goes home, sets the level to 30 and runs the meadow dance flow. At that level the level gate on the Limited tab is always passed, so the gate itself is never tested. I want to check one level on each side of it. Looping over levels 1 and 12 (step 11) keeps this short. For each level I set it with JobsB.SetLevel, open the daily panel, click the Limited toggle, wait a few frames, and read the UISprite spriteName on the SquareDance Name node.

At level 12 the sprite should be "ActiveName_SquareDance". At level 1 the node should be missing, which the null-conditional turns into null. I go Home after each pass so the panel does not carry state into the next level or into the existing level-30 flow. That flow sets its own level afterwards, so it needs no change. Another test in this batch also adds level-dependent checks and resets the level to 1, which makes me think the shared level state between tests still needs a look.